The path-highlighting method in HBPuzzleManager is hard to read, and it mirrors an equivalent method in RFCPuzzleManager. It computes a die label that nothing ever uses, and its loop variables have names like `val` and `i` that say nothing about what they hold. Clean this up so the two managers read consistently and are easier to maintain. How the path looks and behaves should not change.

At the top of the path-highlighting routine, the code calls HBDieManager.GetCorrespondingLabel with the die's top, east and south labels and the board's end label, and stores the result in `dieTopLabel`. Nothing later in the method reads that local. The routine then resets the tiles it colored last time, skipping `boardManager.endPosn`, and walks `dieManager.userGPS` to color the new path. The loop over the old tiles names each entry `val`, and the loop over the GPS string names each character `i`. To a reader, `i` suggests an index, not a move letter such as 'N'.

My plan is to drop the unused call and rename the loop variables to `coloredSpace` and `move`. I'm doing the same cleanup in RFCPuzzleManager, which also uses `coloredSpace` and renames its `temp` to `tile`. The one thing to check before deleting the call is whether GetCorrespondingLabel has side effects. It probably just computes a value, but I'll confirm that. The checkerboard restore parity, the end-position skip and the direction switch all stay as they are. A test should highlight a path, reset it, and confirm that the tiles return to their dark or light colors while the end tile keeps its color.